The scale's serial port misbehaves in two ways. If it fails to set up, the failure is swallowed silently, and we only find out later when the port is null and IsOpen throws. Hex commands sent through SendData also reach the scale twice: once as bytes and again as the raw text. The setup failure should be logged, and a hex command should go out as its bytes only.

In ScalePort today, the constructor's catch block is empty. When creating the SerialPort fails, ComDevice stays null. Open and SendData then turn the resulting exception into a false return, and IsOpen throws, but nothing records why. I will log the exception in that catch with Log.GetIns().WriteErrorLog, tagged with the PlatformScaleLog description, the way the barcode port's setup logs under its PCManualScaleBarcodeLog description. I am not changing the null-port behaviour afterwards; the doc comment only gains a note that the cause is logged.

In the hex branch of SendData, the string is parsed into bytes and written, and then ComDevice.Write(data) writes the original text as well. The device receives the bytes followed by ASCII garbage. I will drop that second write. A test should open a ScalePort on a serial pair, send "52 0D", and check that exactly 0x52 and 0x0D arrive with nothing trailing.